In the in-battle player/hero data panel, the skill cooldown bar and the grey state of the skill icon only update when the skill manager reports a skill that can currently be used. If no such skill is reported, the bar and icon freeze. The panel should always show the hero's own skill cooldown and grey the icon while that skill is cooling down. The condition-actor lookup also needs to work with how the level's condition actor is now referenced.

Today the refresh path calls `_m_hiHeroInfo.actorLogic.SkillMgr.getCanUseSkillInfo()` and returns early if the info or its `skillObj` is null. The cooldown slider (`setSliderScale` with `getCDProgress()`) and the icon's gray/disGray toggle via `checkCD()` therefore track whatever skill that query picks, and stop updating whenever it returns nothing. That is the wrong source for a panel about a specific hero. The hero info probably already carries the hero's skill object, so I will read `_m_hiHeroInfo.actorSkill` directly and keep the same null guard: with no skill, neither the bar nor the icon is touched. I considered fixing `getCanUseSkillInfo` instead, but other callers probably rely on its "usable now" meaning, so changing what it returns is riskier than changing what this panel reads. The existing comment needs rewording so it no longer points at that query.

Separately, `actorLevel.condition_actor` is no longer a plain key, so `actorMap.getRef` has to be passed its `.Id`. Other users of `condition_actor` probably need the same adjustment, and I still need to check them. A test should check three cases. A hero whose skill is cooling down shows partial progress and a grey icon. The icon goes back to normal once `checkCD()` passes. A hero with no `actorSkill` leaves both the bar and the icon untouched.